In the analysis report, the seam-gradient finding appears under the seam-thickness/structural heading, even though blnSeamGrad belongs to the geologic heading's test. The gradient finding should be listed with the other geologic findings so each section matches the condition that triggers it.

Right now the report code emits anlCode.BlngradientY(sciInfo) right after the seam-thickness finding, in the block that also covers floor heave. A comment at that spot admits the mismatch: blnSeamGrad is part of the geologic heading's test, not this one's. So a gradient finding can show up under a heading whose own condition never looked at gradient. If blnSeamGrad is the only geologic factor that fires, the geologic heading still appears, but its supporting line ends up elsewhere. The heading is then empty or confusing.

The fix is to move the call into the geologic group, next to the geothermal and burn-zone calls and ahead of the pyrite-floor else-if chains, and to delete the stale comment. That is better than changing the heading tests, because the grouping of factors is correct and only the placement is wrong. The call stays an independent if, so it does not join or disturb the "first true factor only" chains that follow. The emitted text stays the same; only its position changes. A test should set only blnSeamGrad and check that the gradient line appears under the geologic heading and not after the seam-thickness line.